The world map has no battle overview dialog wired up. Its battles and heroes tabs exist as views, but nothing connects them to their mediators. The client also ignores the server's replies with a hero's battle strength and a hero's loot, so the overview cannot show up-to-date defence and loot for heroes. It also cannot tell the player whether their own hero may attack a given hero. The battles configuration should bind the overview dialog and both tabs, handle those two hero replies, and provide the signals the overview listens to.

BattlesConfig currently binds the hero, battle and related models, a set of singleton signals such as BattleParticipantUpdated, UpdateHeroNetworkSignal and RemoveHeroSignal, and maps server command types like BattleInfo, SetDefendingCastleToolTier and WorldMapUpdateHero to their response commands. It does not override SetupMediatorBindings at all. As a result, the BattleOverviewDialogView and its two tab views would load without mediators. Nothing would be listening for the GetBattleStrengthHero or GetLootHero replies either.

The new response commands, GetBattleStrengthHeroNetworkResponseCommand and GetLootHeroNetworkResponseCommand, write the values onto the HeroVO for the current kingdom. The strength command also writes onto the HeroEntity. They then dispatch HeroBattleStrengthUpdatedSignal or HeroBattleLootUpdatedSignal with the hero id. Those signals must be bound as singletons here, otherwise injection into the commands and mediators fails. The same goes for VisibleMovementsNetworkSignal, which the overview probably also uses. I keep everything in this config rather than in a separate one for the overview, because the dialog is about battles and heroes and the class summary already frames BattlesConfig as the wiring point for them. I'm widening that summary to mention the dialog and its tabs.

For the mediator bindings, I add a SetupMediatorBindings override that takes IMediationBinder. That means importing strange.extensions.mediation.api and binding each of the three views to its mediator. I still need to confirm that AGameplayConfig declares this method as overridable with that exact signature. The server mappings are just two more MapServerCommand lines alongside the existing ones.

Edge cases live in the commands rather than here: non-OK status codes return early, and missing heroes are skipped while the signal still fires. A test should check that GetBattleStrengthHero and GetLootHero resolve to the right commands. It should also check that each overview view gets its mediator, and that the three new signals resolve as the same instance each time they are injected.